The tests that drive the player binary each bring their own harness. The window tests start the player process themselves, make a temp data folder, write slot saves into it, read saves back, and parse the screen dump with their own regex. The start tests do the same through a separate game helper with its own save, find and text helpers. The two copies already differ, for example in how a target on screen is named. I want both suites on one shared way to set up save data, run the player and find things on screen, with no change to what the tests check.

Today the window tests own a temp folder from Directory.CreateTempSubdirectory, write each save as Saves/<name>1.txt, and read saves back the same way. A nested Player class starts "dotnet Player.dll" with GAME_DATA_PATH set to that folder. Its Do sends the commands followed by "wait 0" and reads output until it sees "> wait 0", allowing 60000 ms per line. Look caches the last dump in a Screen field. A static Find regex picks out image and text entries with their boxes, and a trailing "*" acts as a prefix wildcard. On dispose, Player sends "quit" and kills the process if it has not exited within 20000 ms. The start tests instead use a Game type with Save, Saves, At, Texts and a Click that takes a screen and returns the next one.

So the same job is done twice, and the two versions drift apart. The start tests name targets as "image save_btn" and "image load_bg", while the window tests write "save_btn_*". Any fix to process handling or matching would have to be made in both places.

My plan is to give each test class one data-folder object, created as a field and dropped in Dispose, with Save(name, text) and Saved(name). Game will take that object in its constructor. Find, At and a screen-based Click will move into a shared static class that both files bring in with using static. I will not lift Player out as the shared driver. Game already exists, and its style of passing the screen in and getting the next screen back is what the start tests are built on. The window tests' user-level steps (Sees, a Click that looks at the screen itself, Twice, Load) become extension methods on Game in a file-scoped static class. That keeps them out of the way of Game's own Click(screen, name) and local to the window tests. StartTests' Restore becomes an instance method because it now writes through the play field. Texts stays private to the start tests, and their target names become "save_btn*" and "load_bg*" so they use the shared wildcard.

The catch is that Screen becomes a method and nothing is cached anymore. Any place that called Look and then read Screen again has to capture the dump once into a local. The bag and hp20 check is one such place: both lookups must come from the same frame. Player also kept an Out log that goes away, so I need to check that nothing reads it. The 60-second answer timeout, the quit-then-kill cleanup and the "not on screen" failure that prints the dump all need to carry over into Game and the shared Click. I still need to confirm that they do.

Beyond these two files, every other user of Game has to pass a data-folder object now, and any remaining callers of game.Save, Saves, Game.At or Game.Texts need moving. The settings assertion should read settings1 through Saved instead of joining paths by hand.

The existing tests are the spec: their assertions stay the same, and they should pass unchanged on the shared harness. Beyond that, I want prefix matching checked against both image and text entries, Saved to return exactly what Save wrote for a slot, and disposal to leave no player process or temp folder behind.